The map button panel builds and caches its own one-pixel background texture, while the HUD already has a helper that produces solid-colour textures. That is two copies of the same logic and two places where flat-colour textures get created. The panel should draw its dark translucent background through the shared HUD helper. Its look should not change, and the duplicate texture code should go away.

Right now UncoverMapButton keeps a static _panelTex. PanelTex() creates it lazily as a 1×1 RGBA32 texture filled with (0.08, 0.08, 0.12, 0.86), and the GUI code draws it behind the button area. UncoverHud already has Solid(Color), which returns a flat texture for a colour. Its comment says channels are truncated to 0–255 and that colours closer than 1/255 share whichever texture was made first, so it probably caches per colour. Solid is private today, so I'll make it internal and call UncoverHud.Solid with the same colour. That lets me delete _panelTex and PanelTex() completely. I prefer this to keeping a local cache, because one cache owner means no duplicate textures and no extra lifetime to manage.

The edge case comes from that sharing rule. If the HUD has already made a texture for a colour within 1/255 of this one, the panel gets that texture, and the shade can differ slightly. The alpha 0.86 truncates to 219 either way. It's worth checking which nearby colours the HUD uses. A test should confirm that calling Solid twice with the panel colour returns the same instance and that its pixel is the expected truncated value.